The storage panel's status line, which shows the drawer count, the item total and the free slots, only comes in Bulgarian or English. Other languages, German among them, fall back to English. The line should follow the selected language like the panel's other labels.

Right now the status text branches on `bg`. It builds one hardcoded Bulgarian string and one hardcoded English string, each with the drawer count, the short item total from `ItemInfo.ShortCount(all.Sum(...))`, the free slots, and the trailing `badge`. Every other language lands in the English branch. Meanwhile the panel's other text, such as the German header and "Alles einlagern", already comes through `Loc.T` keys. I plan to drop the branch and format one localized template, "StatusText", with the three values as arguments. That way each language's resource supplies the wording and the bold markup. Adding more `if` branches would not scale.

`badge` stays outside the template and is appended after it, because it is built separately. The "StatusText" entries still need adding for every language. Their placeholder order has to be drawerCount, item total, freeSlots. The existing Bulgarian and English wording should move into those entries unchanged. The German localization test should check that the status line starts with "Schubladen: <b>1</b>".